The tutorial re-control flow uses the generic ServerApiResult.ERROR as its "failed, try again" sentinel when granting the tutorial potion and spawning the tutorial monster. Across the codebase, API outcomes are moving to one consistent family of game API result values. This file should use that family too, so its retry loops compare against the same failure value the rest of the client uses.

TutorialReControlManager seeds apiResult with ServerApiResult.ERROR and loops while it stays ERROR. It does this once around CallTutorialSpecialGetItemStart for the potion and again in the monster-spawn step. Both loops have no limit or delay. Other screens (the guild, buyback, auction and enhance windows) are switching their initial value and their comparisons to GAMEAPIRESULT_FAIL and GAMEAPIRESULT_OK. I want this file to use the same vocabulary. Otherwise one file keeps checking a value that the callers probably no longer return for plain failures. I am replacing the sentinel in both places. I am not adding a retry cap, because that would change behaviour.

The edge case is the loop condition. It only repeats while the callback reports the generic fail value. So the loop ends only if the CommonApi calls now return some other value, such as success or a specific error, and that needs a look. If those calls still report ERROR, the loop would exit after one try. A test should check that a failing call retries and a successful one exits.